The used-equipment market cannot be trusted to open. When no rolling stock of some kind (steam, diesel, passenger, freight or cabeese) is available, building the stock list throws and the window never appears. Even when it does open, the counts set in the settings do not behave as promised: a kind never reaches its configured maximum and usually lands well below it. The detail panel can also fail when no item is selected. Players need the market to open every time, with counts anywhere from each minimum to each maximum, and with none of a kind that has nothing to sell.

Right now each of the five stock loops has the form i < UnityEngine.Random.Range(min, max) as its condition. That means a fresh bound is rolled on every pass. The integer overload of Random.Range excludes its upper limit, so the configured maximum can never be produced. On top of that, the loop stops the first time any roll comes in at or below i, which pulls the count well under the midpoint. So the settings named "Maximum number of … for sale" do not do what their labels say.

The crash has a different cause. Every loop picks from its array with Random.Range(0, array.Length). When the array is empty, for example because the world has no diesels or no cabeese, that call returns 0 and indexing the empty array throws. Since this happens while the market contents are being built, the whole window fails, not just that one category.

My plan is to roll the count once per kind, in the loop initialiser, as n = Random.Range(min, max + 1), so the maximum is included. I will also add a length check on the array to the loop condition, so an empty kind produces no entries and never indexes. I thought about filtering the arrays up front or wrapping the loops in a try/catch. The guard in the condition is smaller and keeps the five loops the same shape. I will add a short comment explaining why the bound is rolled once. Inverted settings, where min is greater than max, are not something I am changing here; that behaviour stays as Random.Range has it.

The detail builder that receives _selectedItem dereferences entry right away, through CarDefinitionInfo, cars[0] and condition. When nothing is selected, entry is null and that throws. An early return when entry is null is enough: the panel stays empty until the player picks something. The builder relies on members such as cars, trainset, ammenities, color and settings.useKilos. These are being supplied on UsedItem and Settings, along with a two-argument PurchaseRequest constructor, so the rest of the window compiles against them.

Tests should pin down three things. First, the market opens and lists only the populated groups when a kind has no rolling stock at all. Second, with min equal to max the count is exactly that number, though this alone does not show the maximum is reachable or the bound is not re-rolled, since Random.Range(max, max) also returns max. Third, opening the market without selecting an item does not throw. The existing flow of pressing u and clicking an item to see its priced detail should keep working. A check that the settings screen lists the ten counts and saves them also fits alongside these.